Opening the add-in's per-user registry settings key leaks handles for every intermediate key along the path. Separately, showing a form that should appear in a task pane fails with a null reference if no task-pane manager exists. Both should be fixed so the add-in stays stable.

The registry helper chains CreateSubKey calls from Registry.CurrentUser through Software, Microsoft, Office, Excel and AddIns down to ADXXLForm. Only the last key is returned, and the caller owns it. The five intermediate RegistryKey objects are never disposed, so each call leaves native handles open until finalization. I'll open each level in its own using block and return only the final ADXXLForm key, which the caller still closes. Disposing a parent key doesn't invalidate a child already opened from it, so returning the child from inside the usings is fine. The create-if-missing behavior stays the same.

In the show path, the else branch calls ExcelTaskPanesManager.TryShow(this) without checking for null. I'll guard that call so a missing manager makes the branch do nothing rather than throw. A test should check that showing works when ExcelTaskPanesManager is null, and that the returned key is still usable after the helper returns.